The snap helper in the photo layout editor takes its two thresholds bundled in a single struct, and it carries a name that no longer matches how the editor talks about snapping. The request is to have it take the canvas-border threshold and the regular threshold as two separate values, and to give it a clearer name. Snapping behaviour must not change: canvas edges keep their own tolerance and scoring, and every caller and doc comment should agree with the new signature.

At the moment TryGetBestSnap takes a coordinate and a list of SnapTarget, and it receives a SnapThresholds struct by ref. For each target it computes the signed diff Pos minus coord. It takes the border threshold when IsCanvasBorder is set and the regular threshold otherwise, and counts the target as in range when the absolute diff is within that threshold. The struct is only read. Bundling the thresholds forces every caller to build a SnapThresholds value just to pass two numbers, and the method name is being updated as well. I'm renaming it to TryFindSnap and replacing the struct parameter with two ref double parameters, borderThreshold and regularThreshold.

I'm keeping them as ref, not switching to by-value, so the call shape stays close to what callers already do and the change stays a pure signature change. That also means callers need assignable variables, not literals. The selection logic is unchanged: the same dist-versus-threshold test, and the same out values best, bestDiff and bestScore, which remain defaults when the method returns false. The header comment and the SnapTarget doc both mention the method by name, so they need the new name too.

Outside this method, every call site has to be updated to pass the two values in the right order, border first and regular second. Swapping them would quietly change which targets snap. Whether SnapThresholds is still used anywhere else needs a look before removing it. A test should pin down the ordering: with a border threshold of 8 and a regular threshold of 5, a canvas edge 7 units away snaps while another frame 7 units away does not. It should also check that bestDiff added to coord lands exactly on best.Pos.